When a control is dragged in the designer from one table control to another, the drop indicators keep tracking the first table. Positions over the second table get handled by the helper built for the original one, so the feedback and drop target come out wrong. The indicators should follow whichever table the mouse is currently over.

Right now the drag-over handling builds a TableConrolDesignerDrag lazily, only when the field is null, and then reuses it for the rest of the drag. The helper is constructed around one specific DesignerTableControl. When the mouse moves on to a different table, the field is no longer null, so the old helper is kept. It then gets OnDragOver calls with points mapped through the new table's PointToClient, which mixes one table's coordinates with another's state.

I'll keep a second field for the control the helper was built for, and rebuild the helper when that control changes. Before I drop the old helper I call OnDragStop on it, so it can clear its indicators from the previous table. Dropping the lazy creation and building a new helper on every drag-over would also work, but it throws away state on each mouse move. I also need to check that wherever tableControlDesignerDrag is reset at drag end, the new field is cleared as well. A test should drag across two adjacent tables and confirm that the first table's indicators disappear and the second table's appear at the right cells.